The HQ can run soldiers end to end, but the tank side is missing from the prefab setup. The tank hangar, the tank stack and the tank unit have no setup. So a hangar can't be built or upgraded, produced tanks have nowhere to line up, and a tank has no collider, movement, turret or explosion. The tank line should work like the soldier line: a hangar that spawns and has an upgrade zone, a stack that holds tanks with enough room for their size, and tanks that drive to where they are sent and turn their turret toward their target.

Right now the setup registers "HQ_Tent_1" as a spawner building with an upgrade-area zone. It registers "HQ_SoliderStack_1" as a unit-stacking building whose unitOffset is 1 by 1. That stack also gets one child "dot" transform per slot up to maxWidth, each placed at x = i, and they are passed in by name through Set. Nothing covers "HQ_TankHangar_1", "HQ_Tank_Stack_1" or "Tank_1_F". Those prefabs come up bare, so the tank path fails at every step.

The hangar works the same way as the tent: it produces units and can be upgraded. So I'll run both names through the same configuration in a small loop instead of copying the block. The tank stack is the soldier stack with a wider gap, because tanks are bigger than soldiers. I'll move the stack body into a private helper that takes the spacing. The soldier stack calls it with 1, which keeps its current offset, and the tank stack calls it with 2. The dots stay at x = i in both cases, as they are today. Only unitOffset changes with the spacing.

The tank prefab needs more wiring. It gets a kinematic Rigidbody so physics doesn't push it around, and a BoxCollider so it can be hit and selected. It also gets the TankUnit itself, a VehicleController with path finding on and a small stop distance of 0.1, and a TankMechanism with a turret speed of 180. A TankExplosion covers its death. The controller, mechanism and explosion are handed to the TankUnit's "vehicleController", "tankMechanism" and "tankExplosion" fields through Set, the same way the stack receives its dots. Those field names have to match exactly, so I'll check them against TankUnit.

Two things outside this file need to change too. TankUnit needs an UpdateTick override that runs MovementLoop after the base tick, or the tank will never actually drive toward its target point. The building command that activates the tank HQ unit currently reacts only to an unlocked TANK_STACK. It should also react to a TANK_HANGAR being paid for, otherwise building the hangar won't open the tank line. I still need to check that the hangar's building type is set to TANK_HANGAR wherever building data is defined.

A test should check the following. Both hangar and tent get a spawner plus an upgrade zone. The soldier stack still has offset (1,1) and maxWidth dots. The tank stack has offset (2,2). The tank prefab has all three references set and not null, a kinematic body, path finding on and the expected stop distance. In play, a tank sent to a point should move there and stop.